The list editor presenter has grown into one long class. The routine that switches the selected list and the CSV import of list items sit in the middle of unrelated presenter code, and the view is just as crowded. That makes these paths hard to read, review and cover with tests on their own. I want the list-selection and CSV-import logic kept in their own part of the presenter class, and the view's control fields kept apart from its behaviour, with nothing changing for users: the same dialogs, the same mapping rules and the same results.

Right now `SetList` and `AddItemsFromCSV` live directly in the main body of `ListEditorViewPresenter`. `SetList` stores the list as `SelectedList`. If a field is selected, it sets that field's `ListId` to the list's id, or to null when the id is below 1. It then replaces `m_dataTableListItems` with `m_listService.GetListData(list.Id, true)` and pushes the new table to the view. Replacing the table drops any unsaved edits. `AddItemsFromCSV` first makes sure the selected field has a list. It then reads the file with a `TextFieldParser` and opens the `ValueListItemMapping` dialog only for the first record. It skips that first record if the mapping says the file has a header. For each data row it fills `List_Id`, `Value`, `Description`, `Visible` and `Image`.

What I want is a split, not a rewrite. Both methods reach straight into private state: `m_dataTableListItems`, `m_selectedField`, `m_listService`, `View`, `AddListToField` and the private `Map_MappingHelpButtonClicked` handler. Pulling them into a separate helper class would mean exposing those members or passing them all in, and that changes the presenter's surface for no gain. Declaring the class `partial` and moving the methods into another part keeps every private member reachable, and callers see no change. The comment left under the "Import Columns From CSV" region says where the import now lives, so a reader of this part is not left looking for it.

The moved code has to carry over exactly, because its edge cases are the behaviour. Cancelling the mapping dialog returns false before any row is added, and the finally block still closes the parser. The parser reference can be null there if its constructor threw, for example on a missing file. `first` is cleared before the header check, so the dialog never opens twice. A missing Value mapping throws `IndexOutOfRangeException` on the first data row, before any row has been added to the table. `Visible` is true only for a case-insensitive "True" and defaults to true when that column is unmapped. A blank image cell leaves `Image` unset, and bad Base64 throws a `FormatException` partway through. I keep the existing comments that explain these rules, since they are the only record of them.

Other things have to change alongside. Every declaration of the presenter needs the `partial` keyword, and all parts must sit in the same namespace. The new part needs its own using directives for `TextFieldParser`, `DataRow` and `DialogResult`. The using directives here may now be partly unused; I will probably leave them, since removing them is cosmetic. The view gets the same treatment: `ListEditorView` becomes partial, and its control fields, `m_presenter`, and the `m_cancelFieldSelect` and `m_insertMode` flags move out of the behavioural part. I keep their explanatory comments, because the re-entrancy guard around `FieldSelected` and the `UpdateControls` suppression during row insert are easy to break.

I also need to confirm that nothing else refers to these members in a way that depends on which part they sit in. Reflection-based test helpers look fields up by name, and splitting a class does not change field names. Still, any test that reads `ListEditorView` fields is worth running afterwards.

Tests should pin down the import rules above rather than the split itself. A header file should import without its first line. Cancelling should leave the table untouched and return false. An unmapped Visible column should give true, and "yes" should give false. An empty image cell should leave Image unset. `SetList` with an id of 0 should clear the field's `ListId`.